Test code that reaches the app's forms spells out the full path `braneDor.My.MyProject.Forms` everywhere. Some test classes also keep their own private `F` field aliasing it. The result is noisy, inconsistent and harder to read. Tests should reach the forms in one short, uniform way, such as `Forms.frmMain`. Test behaviour must stay exactly the same.

Today SupportTests reaches the forms through the fully qualified `braneDor.My.MyProject.Forms.frmPlayer` and `braneDor.My.MyProject.Forms.frmMain`. The sibling classes CatchAMovieTests, StreamerTests and RecordTests each declare a private readonly `F` of type `braneDor.My.MyProject.MyForms` and write `F.frmStreamer` and the like. So there are two styles for the same thing, and every class that wants the short one has to repeat the same field. I want one short name, `Forms`, used the same way everywhere, with the per-class `F` fields gone.

For `Forms` to resolve, the test project probably needs a shared import or module that exposes `braneDor.My.MyProject.Forms`. That still needs a look, and it has to land alongside these edits or nothing compiles. One thing to check is that `Forms` doesn't collide with `System.Windows.Forms` as a namespace. In expressions like `Forms.frmMain` the member must win, so I'll confirm it binds to the My forms object rather than the namespace. Nothing else changes: the same default instances are used, so the assertions stay as they are. The existing tests passing unchanged is the check.